The `ValidateRes` result values are spelled inconsistently across the validators. This file returns lowercase `error`. Other validators use `ok`, `warning`, `Valid` or `StopValidate`. Callers and tests cannot rely on one set of names, and each form author has to guess which spelling to use. The result kinds should be spelled one way everywhere: `Ok`, `Warning` and `Error`. Every validator, including the generated name and text checks here, should report its failures as `ValidateRes.Error`. Nothing about when a check fails, or what message it writes, should change.

This file holds generated per-character checks on text fields. One of them rejects Latin letters in a Russian name. Two others reject Cyrillic in Latin-only names. All three also flag guillemets (codes 171 and 187) and carriage return or line feed. The letter rules return at once and replace whatever `mes` holds with a single message. The quote and line-break rules append a leading-space message when it is not already present, set `res` to the error value and keep scanning. Every one of these spots spells the failure as `Ixrivo.Lorrara.Csr.CsrObjects.ValidateRes.error`.

The problem is naming, not logic. `ValidateRes` is being settled on PascalCase members `Ok`, `Warning` and `Error`. Elsewhere, `ok` becomes `Ok` and `warning` becomes `Warning`. In the title-sheet form, `Valid` becomes `Ok` and `StopValidate` becomes `Error`. The lowercase `error` in this file has to follow, or it will no longer refer to a member. The new tests already compare results against `ValidateRes.Ok` and `ValidateRes.Error`, and `FormErrorList` grades its entries by those names. So the old lowercase value is not an option in generated code either.

I could keep the old lowercase members as aliases next to the new ones. That would leave two spellings that mean the same thing, which is exactly the confusion this work removes. I also considered a shorter form through a using directive. But another generated file is dropping its `using static ...Common` import, so I keep the fully qualified `Ixrivo.Lorrara.Csr.CsrObjects.ValidateRes.Error` this file already uses. That way the rename is the only difference. It is a pure spelling change at each return and assignment. Conditions, message texts and the order of checks stay as they are.

There are edge cases to keep intact. A comment says the routine returns 0 when no rule fires, including for an empty string. That relies on the starting value of `res` being the enum's zero value. I still need to confirm that `Ok` stays the zero member after the rename; if it moved, empty fields would suddenly report something else. The Cyrillic and Latin early returns must keep discarding earlier quote and line-break messages. The `mes.Contains` guards must keep each message from appearing twice when the same bad character repeats.

Other work has to land alongside this. Any other occurrences of lowercase `error`, `ok` or `warning` in this file outside these hunks need the same treatment. Every other generated validator and hand-written form has to be swept for the old names, including `Valid` and `StopValidate`. Otherwise the build breaks wherever one was missed. I should also check callers that compare against a specific result value, in case one treated `StopValidate` differently from a plain error.

A test should pin down three things. A Russian-name field with a Latin letter returns `ValidateRes.Error` with exactly the Latin message. A Latin-name field containing « or a line break returns `ValidateRes.Error` with the space-prefixed messages. An empty or clean string returns `ValidateRes.Ok`. Together these fix the spelling in place and guard the unchanged behaviour around it.